Module setup currently depends on the XML file-operation library. Setup data should instead come from the CSV-based setup format, where each memory-map item's value is hex text. The bootloader-enable step in the firmware update should still receive the correct data value.

This file imports Xml_File_Operation. It already imports CSV_IO, which now holds a setup reader that maps "container,field,value" rows to memory-map items and keeps each value as hex text. Once module setup stops using XML, that import should go. Before I drop it, I need to check that nothing else here still refers to the XML types. Otherwise the build breaks.

The firmware-update path calls Edriver_Fw_BootLoader_En and casts bl_en.DataValue to int. If bl_en now comes from a source where DataValue already has the type the DLL call expects, probably one matching the hex value handling, that cast is wrong. It could truncate a wider value or fail to compile. So I pass DataValue straight through, and I still need to confirm against the DLL signature that the types line up.

The other casts on MemAddr, DataLength, DataFormat and Delay stay as they are. So do the ret2 <= 0 check and the comment saying this step needs a positive return.

A test should show that the bootloader-enable step gets exactly the configured data value and that a non-positive return still stops the update.